Collecting all five POKER letter chips (P, O, K, E, R) should start the poker chip jackpot, but today finishing the word does nothing special. Players expect the full word to pay out. Once it does, the letters should start over so the word can be spelled again, and collecting only some of the letters must still start nothing.

In PokerChipWonSpawn, the spawn routine already branches on the static pokerJackPot flag and spawns jackpot chips when it is true. However, collecting letters only bumps the PokerChip_P, PokerChip_O, PokerChip_K, PokerChip_E and PokerChip_R counters, and nothing turns the flag on when the word is complete. I add a check just before the existing pokerJackPot branch. When the five counters add up to 5, it sets pokerJackPot and zeroes all five counters so the word restarts. Putting the check there reuses the existing jackpot spawning instead of adding a second spawn path. A sum of 5 only means "every letter once" if each counter stays at 0 or 1. I still need to look at how the counters are incremented for duplicate letters.

Both pokerJackPot and the counters are static, so they survive between tests. The Board helper must therefore reset pokerJackPot as well as PokerChip_P. The new test spawns the five letter chips and collides the first four with WinEdge. After waiting, exactly one chip is counted across the letter pools and the Poker_5_Coin and Poker_100_Coin pools: the uncollided fifth letter, so nothing else spawned. Colliding the fifth letter must then produce chips in those pools.